The UI operator class that builds info windows, question windows, mini pop-ups and mini talk bubbles is hard to read. Several methods take a parameter and immediately copy it into another local (tObj into target, s into text, titleNum into num). The talk-bubble sizing uses thresholds called f and g. The XML loading uses paths called pth and pth2. Lookup helpers assign to a temporary only to return it. I want this code cleaned up so names say what they mean and redundant locals are gone, with no change to what the game shows or does.

The class reads clearly enough at the call sites, but inside the methods it takes extra work to follow. ShowInfoWindow receives s and copies it into text. ShowQuestionWindow_long copies titleNum into num just to pass it to GetInfoText. SpriteMiniPop, ItemMiniPop and both MiniTalkWindow overloads take tObj and immediately write GameObject target = tObj. None of these copies is ever reassigned, so they are aliases that a reader has to track for no gain.

The cleanup is mechanical. I'll name each parameter after the local it currently feeds (text, target) and delete the copy. For ShowQuestionWindow_long, I'll pass titleNum straight to GetInfoText. Since C# callers pass these arguments by position, renaming the parameters doesn't break any call. The one thing I still need to check is whether any caller uses named arguments like tObj: or s:. That would be unusual in Unity scripts, but I'll search the project before settling on it. One detail in ItemMiniPop: eName is reassigned from its own Split result, but that is a separate parameter and its behavior stays as is.

The bigger readability problem is the sizing block in the mini talk and black-box bubble methods. It is duplicated four times. Each copy sets f = 4 and g = 8, switches to 9 and 21 when language is "en", and then branches. If s.Length > f && s.Length < g, the bubble is medium-sized at 200x90. Otherwise, if s.Length > g - 1, it is large at 220x120. The letters hide the meaning: these are the short and long length bounds. I'll rename them shortLength and longLength in all four places.

I'm keeping the exact comparisons, strict greater-than on the lower bound and "> longLength - 1" on the upper. Rewriting that as >= would be equivalent for integers, but it's a behavior-shaped edit in a pure rename, and here the boundaries matter. A Korean string of exactly 8 characters must still land in the large branch, and one of exactly 4 characters must match neither branch. Pulling the block into a shared helper is tempting given four identical copies. But each copy lives in a method with slightly different surroundings (the times overload, the black-box variant), so extracting it is a separate refactor. Renaming alone keeps the risk near zero.

GetTalk and GetInfoText each store the lookup result in s and then return it. I'll return the indexed element directly. GetTalk still indexes talkList_text with the result of IndexOf, so an unknown ID still produces -1 and an out-of-range exception exactly as before. GetInfoText keeps its existing numR fallback logic untouched. In SetXMLFiles, pth and pth2 become talkPath and infoPath, since one feeds TalkIO.Read and the other InfoXML.Read. The "kr" versus suffixed-filename logic stays identical.

No other file needs to change. There is nothing new to unit test because behavior is meant to be identical. A quick regression check should confirm that mini talk bubbles of length 4, 5, 7 and 8 in Korean, and 9, 10, 20 and 21 in English, still get the same sizes and animations. It should also confirm that info windows, question windows and item/sprite mini pops still appear over the right object, and that both XML files still load for "kr" and another language.